In the Meter Erosion Monitor report view, the "Generate report" button sits in the lower right corner, beside the erosion trend box near the bottom edge. It is easy to miss there, and it is probably out of sight when the view is shown in a smaller area. The action should be the first thing a user sees: put the button at the top of the view, with the meter status, diagnosis history and trend panels kept in their order below it. Nothing should overlap or be clipped.

Right now the view stacks three group boxes at x 12. gbxHealthStatus starts at y 12 and is 250 high. gbxDiagnosisHistory starts at 268 and is 160 high. gbxTrend starts at 434 and is 178 high, so it ends at 612. btnGenerateReport floats at (412, 580) to the right of the trend box, and the whole control is 720 by 620. Because the button lives in the bottom strip, anyone who reaches it has to scroll or look past all the diagnostics first. It is also the one control a user or a UI test most often needs.

I move the button to (12, 8), keeping its 140 by 25 size, so it occupies y 8 to 33 at the top left. Then I shift each group box down by the same 28 pixels: status to 40, history to 296, trend to 462. That keeps the existing 6 pixel gaps between the boxes and leaves a small gap under the button. I could have squeezed the boxes or put the button beside the status box instead. A uniform shift leaves their sizes and internal layouts alone, so the child controls inside them need no change.

With the trend box now ending at 640, a height of 620 would clip it, so the control grows to 650. I keep the width of 720, since no horizontal position changes beyond the button's move to the left margin. Other screens that embed this control with a fixed size still need a look, to be sure the extra 30 pixels fit. A test should pin down that the button's bounds lie above gbxHealthStatus and do not intersect any group box. It should also check that every group box fits within the control's client area.